Tests that add fake camera devices or NDI sources leave these static lists for later tests to clean up. Each test class clears them on its own, with try/finally, Dispose or a pre-clear. Every test should start with empty device lists without doing this itself.

Today the Timeline test class implements System.IDisposable only to empty AVProLiveCameraManager.Devices after its tests, and WithCamera clears the list before adding "Cam A" in case an earlier test left devices behind. Other tests wrap Start in try/finally to clear Devices and NdiFinder.Sources. The lists are static, so every new test that touches them has to remember this cleanup, and a missed one leaks devices into unrelated tests.

I'd rather have the shared setup reset these lists. Start in StageTest probably needs to clear them before it runs the project callback, so tests add their devices inside that callback, as the carousel and video tests will do. That setup still needs a look in the base class. With that in place, Timeline's Dispose and the clear in WithCamera can go. A test should pin down that a device added by one test never shows up in the next one's Start.